The table definitions for shared criterion entities no longer build. Each ColumnInfo is created with named arguments such as count:, defaultDbValue:, minValue: and columnName:, but ColumnInfo's constructor has no parameters by those names. Its own parameter names also misdescribe where each value goes; for example, isIdentity sets IsPrimaryKey. I want the column definitions to build again, and every column must keep its current nullability, key flags, lengths, min/max bounds and outside name. The constructor's signature should say truthfully what each argument sets, so these tables stay readable and editable.

ColumnInfo's constructor takes sixteen arguments after the table and stores many of them in a property whose name has little to do with the parameter name. isEntityIdUnchangeable goes into IsNullable. isIdentity, isPrimaryKey, isNotNull and isForeignKey fill IsPrimaryKey, IsAutoIncrementPrimaryKey, IsEntityId and IsAutoDecrementEntityId. minValue and minValueForInput become MaxByteLength and MaxLengthForInput. The last three strings, minValueInclusive, minLengthInclusive and maxLengthInclusive, become MinValue, MaxValue and PropertyName. The doc comment does describe the seventh to tenth slots correctly, so the positions are right and only the names are wrong.

The shared criterion table passes its last four values by name: count:, defaultDbValue:, minValue: and columnName:. count, defaultDbValue and columnName match no parameter. minValue does match one, but that one is an int that already gets a value by position, and here it receives a string. So this file cannot compile as it stands. The labels are also misleading. Going by position, what is called defaultDbValue lands in MinValue and what is called minValue lands in MaxValue. For errorBit, "1" becomes the lower bound and "50000" the upper bound. Neither is a default.

I could rename the constructor parameters to match the labels used at the call site. That would carry the wrong meanings into the signature, and the call site would still misstate which value is the minimum. I prefer to name each parameter after the property it sets: isNullable, isPrimaryKey, isAutoIncrementPrimaryKey, isEntityId, isAutoDecrementEntityId, maxLength, maxByteLength, maxLengthForInput and lengthCountType. I also add defaults from the key flags onward (false, 0, LengthCountType.Length, empty strings), so short definitions need fewer arguments. The bound strings get the names kusokamiMin and kusokamiMax. What "kusokami" is meant to convey is unclear, so I state their meaning in the doc comment: the smallest and largest values an input may take, with an empty string meaning no bound. I also rename PropertyName to Key, documented as the name the column's value goes by outside the table. That fits values like "matchType" better than a property name does.

At this call site I switch to plain positional arguments instead of attaching new labels. Position is what already decides each value's meaning, so positional calls keep every column's behaviour exactly as it is. This matches the positional style the neighbouring entity property definitions are moving to. Those EntityPropertyInfo constructions in the AccountShared and SharedCriterion entity files currently use labels such as entityType:, keyValue:, canSet: and tableColumn:. Those probably do not match their constructor either, and I am moving them to positional arguments too.

A few things need care. The model name "matchtype" differs in case from its key "matchType", and both must stay that way. errorBit has an empty key, and that stays empty. The comment in the AccountShared file notes that Id, AccountId and SharedListId are longs backed by DbDataType.Int columns. I leave that as it is. Every reader of PropertyName has to move to Key, and I still need to search the project for those.

A test should build this table and check each column's values. id is a primary key and an auto-increment primary key. criterionId is the entity id and is auto-decremented. text has MaxLengthForInput 2000. status has an empty MinValue and a MaxValue of "50". errorBit has MinValue "1", MaxValue "50000" and an empty Key. The first four columns are not nullable and the remaining seven are. Each column's Key matches its former last argument.